The SD log window in the operator client asks H.265 cameras for "SDMemoryCardOperation", but these cameras do not answer that command. Operators therefore cannot see the alarm and local logs kept on the camera's SD card. The client should list both logs by reading them from the camera's FTP service.

CameraH265Component maps command names to component classes through the static COMMANDS dictionary, and today that dictionary holds only "Live". QueryCommand for "SDMemoryCardOperation" therefore has nothing to build. Registering the new SdMemoryCardComponent under that name in the same table fits how commands already work here, so no special case is needed in QueryCommand. The component opens an FTP URI from HostName and a port. The camera object already copies HttpPort, credentials and the SSL flag from the equipment record, but it does not keep an FTP port. I add FtpPort next to LogOnInfo and set it from equipment.FtpPortNo where HttpPort is set. I assume FtpPortNo already exists on the equipment type, but that still needs a look.

The test should build the component through QueryCommand rather than new it up directly, so the COMMANDS registration is exercised. It should set FtpPort on the camera. It should read alarm and local logs into a single list and check that fields land correctly. It should also check that a wrong password returns -1 and leaves the list unchanged.